When an import sets area rights, the rights are applied correctly, but the activity log apparently does not reliably show a line for each grant, such as Everyone getting ViewArea and ViewPages. Users rely on that log to check what an import did.

When the import is not a scheduled run (Bln_IsSchExe is False), the code starts thdImport on RunImport and only afterwards calls frmImporting.DefInstance.ShowDialog. The form's window handle is probably created lazily during ShowDialog. That leaves a window where the worker's progress updates, and possibly its Close, run before the form has a handle. Invoke cannot marshal onto a form in that state, so early updates are probably dropped, fail, or run on the wrong thread. The per-grant log entries likely depend on that path, which would explain the gaps. I'll read frmImporting.DefInstance.Handle on the UI thread before starting the worker, so the handle exists when the worker first calls Invoke. Those calls then queue up and run once ShowDialog pumps messages. I prefer this to making the worker wait on a signal, because it needs no extra synchronisation. Scheduled runs never show the form and are unaffected.

In the existing test that imports the "Sites" area, I'll read usrImportLib.ActLogFileName after the import. I'll assert with a regex that a table row shows Everyone next to a Done-class cell containing "ViewArea, ViewPages". The pattern uses \s* between the cells so that line breaks in the HTML don't make the test fragile.